Measurements that go through DataContract serialization come back empty. After a round trip, the name, units, values, start and end times, and sample rate are all lost, even though they are marked as data members and are written out correctly. Deserialized measurements need to keep every one of these fields so that saved or transmitted data can be reloaded faithfully.

Each of these `[DataMember]` properties has a getter that returns a private backing field (`name`, `units`, `values`, `start`, `end`, `sampleRate`). The private setter is an empty block. The serializer writes the getter's value and, on deserialization, assigns through the setter. That assignment does nothing, so the backing fields stay at their defaults. The empty setters were probably there only so the serializer would accept the properties as read/write. I could move `[DataMember]` onto the backing fields instead, but that changes the member names in the serialized contract unless Name is set explicitly. Having each private setter assign its backing field keeps the public surface read-only and the contract unchanged.

`Values` needs extra care. Its getter can compute values from the byte data without storing them, as the "cannot keep as no setter" comment notes. During serialization it may therefore emit computed values, and on deserialization those now land in `values`. Because the lazy load happens only when values are absent, the stored values will then take precedence over any byte data. I should check how the byte-data member deserializes alongside them. A test should do a round trip through DataContractSerializer and assert that Name, Units, Values, StartTime, EndTime and SampleRate all match the originals.